The audio format handed to the system hardcodes its block alignment as a literal while the byte rate and the writer thread's buffering use the shared frame-size value. The two should always agree, so changing the frame layout cannot leave a mismatched format. The build also warns about an unused exception variable.

The format block being filled for the audio client writes 2 channels, RATE samples per second, RATE * FB bytes per second and 32 bits per sample. The block alignment field at offset 12 is the literal 8. Bytes per second is built from FB, and the writer thread also sizes its queue trimming in multiples of FB. So the frame size is stated twice, once as a number and once through the constant. That works only while FB happens to equal 8. If anyone changes the sample layout, the alignment would silently disagree with the byte rate and with how the writer slices data. That probably means a rejected format or garbled audio. I will write FB into offset 12 as well. I am not deriving it from channels times bits: everything else in the file already treats FB as the frame size.

Separately, the catch in the writer thread names its exception e but never uses it, which produces a compiler warning. Catching a bare Exception keeps the same behaviour: the write dies, the sound goes mute and the video continues. A check worth pinning down is that bytes per second equals samples per second times block alignment in the format the code builds.